Several names in the main form's code are misspelled or too vague, and they make the code harder to read and search. The synch-master field is spelled "Sych", the GUI region is labelled "Guy", the SendCmd parameter is spelled "cueforce", and the temporaries in the status parsing and the timer handler are all called "tmp". The search form has a field named "_Search4". I want these names corrected or made descriptive, so that a reader can tell what each one holds. Runtime behaviour must stay exactly as it is now, including the serial commands the app sends.

The form keeps a private field, _SychMaster, that the shared Enter handler of the four speed editors sets to the sender. The BtnSynch handler then compares it with UCSpd16, UCSpd33, UCSpd45 and UCSpd78 to pick the ratio for rescaling. The name is a misspelling of "synch", which the button and comments already use. Searching for "Synch" misses the field. I rename it _SynchMaster at the declaration, the assignment and all four comparisons. Nothing else refers to it, since it is private.

Two "tmp" locals say nothing about what they hold. In the timer path, tmp is the target speed parsed from TSSLSpdTrg.Text, falling back to -1 when the label still shows a placeholder. It sits next to frqTrg and frqAct and is later assigned to SpdTrg. Naming it spdTrg matches its neighbours. In CheckStatus, tmp is the array of space-separated fields from the status line. The comment already calls them fields 1 through 9, so I name the array fields. I keep the bound check (10 <= length), every index and every conversion as they are, including the returned length. The only risk is missing an occurrence, and the compiler catches that.

The SendCmd parameter cueforce is really "queue force". When it is true, the command goes through AddToSend instead of AddUniqueToSend. I rename it queueForce and update the comment. Callers that pass it positionally are unaffected. Any caller using the named-argument form "cueforce:" would stop compiling, so I grep for that before building. The default value stays false.

I also fix the region label "Guy" to "Gui". It has no effect on compilation, but it shows up in editor outlines.

In the companion search form, _Search4 holds the last search text. The handler compares it with TBFind.Text to reset _SearchIdx to 1 when the text changes. _LastSearch says that directly. Its three uses are the declaration, the comparison and the assignment. The ordering after the Prev/Next checks stays put.

I am deliberately not restructuring anything, even where the code invites it. The four if-statements choosing the synch ratio could become a lookup, and the try/catch parsing could use TryParse. Either would change behaviour subtly (for example exception paths or culture handling) and would mix refactoring into a rename. Since none of these names is public or serialized, as far as I can tell, a successful build is most of the verification. I still want a quick manual check that does three things. First, a status line with ten or more fields still fills the status labels and hour counters. Second, BtnSynch after entering the 33 editor rescales the others as before. Third, Prev/Next in the search form still restart at hit 1 when the text changes. If there are tests around CheckStatus, they should pin the returned field count and the parsed Set, Needle and Speed values for a sample line.